When an incremental backup runs and the text file listing removed folders and files cannot be written, the backup window fails badly. A typical cause is a folder in the local temp directory that has the same name as that file. The exception escapes the incremental branch and the user is left with a window that does not report the problem and cannot be closed normally. The failure should instead be logged and flagged as an error in the window, which must stay closable. The backups that already exist must not be affected.

In the incremental branch, CreaFileRobaDaEliminare writes the list of items that no longer exist, and the first line of that list is the name of the full zip. The list is added at the root of zipIncrementale, then ChiudiFileZip saves the archive, with progress steps and log lines around each stage. When the list cannot be created, the path that comes back is probably empty, and zipIncrementale.AddFile throws on it. Nothing around that call catches the exception. It escapes, the window is never told about the error, and the Utilita.DeleteFile cleanup that follows the if/else never runs.

I want to wrap the whole incremental sequence in a try/catch inside that branch: list creation, AddFile, the progress steps, the log lines and ChiudiFileZip. In the catch I log ex.InnerException when there is one, otherwise the generic message "Si è verificato un errore in Agenda. Consultare Log di errore.", and then I call AccendiErrore so the window shows the failed state. I could check for an empty path before calling AddFile, but that covers only one cause. A failure in ChiudiFileZip would still escape. One catch around the whole sequence handles both, and the comment can say that an empty path throws and is reported in the catch. The DeleteFile call stays after the if/else, so it now runs on success, on a dropped zip and on failure. Its comment should say all three.

For the test, after the existing incremental backup succeeds, I create a directory named Cartelle_File_DaEliminare.txt in VariabiliGlobali.strPathTempLocale and run another incremental backup. The test must get through that run without an exception. It should assert that GetListaBackup still holds exactly one incremental backup, meaning no partial archive gets registered. I need to check that the run only makes the window report the failure and that nothing is recorded.